When a filter condition matches no rows, applying it throws an exception instead of showing an empty result. Filtering that finds nothing should produce an empty table with the same columns, so the grid simply shows no rows and the user can keep working.

Right now the filter path calls DS.Tables[i].Select with the WHERE string, either sorted by "SavedTableID" to keep the original order or by e.SortResult. It hands the resulting DataRow array straight to CopyToDataTable<DataRow>(). That extension throws when the array is empty, so any condition with no matches fails, whichever sort branch runs. The failure is in building the result, not in Select itself.

I'll route both branches through one small helper that takes the row array and the source table. When there are rows, it copies them as before. When there are none, it returns SourceTable.Clone(), which keeps the schema but has no data. Wrapping each call in its own try/catch would duplicate logic and hide other errors, so a length check is the better choice. The empty-condition cleanup that follows probably still needs a look to confirm it copes with an empty e.pDatatable. A test should check that a non-matching filter in each sort branch returns a zero-row table with the source's columns, and that a matching filter still returns rows in the expected order.